The head-office transaction report class still depends on the old `iCBSEnums` import and reaches the database-type enum through a path that the consolidated enums no longer provide. The database-type values now live under `Solroza.Banking.CBS.Enums`, inside `EnumClass`, so this class needs to use that location. The aim is for the report to build and to keep its Oracle-specific behaviour: typed Particulars columns, CREATE TABLE AS work tables and the follow-up column alters. Every non-Oracle path should be left exactly as it is now.

The report builds its SQL in several branches, and each one asks whether `DBType` equals `Enums.DataBaseTypeEnum.Oracle`. When it does, the code creates the temp batch table, casts the Particulars literals ('Cash Deposits', 'Clearing Withdrawals', 'All Deposits' and the case expression) to nvarchar2(2000), names `pTrnTable` and uses `Create Table … AS`, and afterwards alters the table to add `AFNamt`. Otherwise it uses plain literals and the other table path. The file imports `iCBSEnums` alongside `Solroza.Banking.CBS.Enums` and `Solroza.Banking.CBS.Functions`.

The underlying need is the move to one enum namespace. Other files are dropping `iCBSEnums` (and `CBSEnums`) and now write `EnumClass.DataBaseTypeEnum.…` from `Solroza.Banking.CBS.Enums`. Once that old import goes, the short `Enums.DataBaseTypeEnum.Oracle` path stops resolving here, because in the new layout the enum sits inside `EnumClass`. So I replace the `iCBSEnums` import with the new namespace and qualify every check as `Enums.EnumClass.DataBaseTypeEnum.Oracle`. That leaves two Imports lines naming the same namespace. I should check how the compiler treats that, the same way I would in the sibling files that end up with the same pair, and clean it up if it is a problem. `Enums` probably resolves to `Solroza.Banking.CBS.Enums` through the enclosing namespace. I'll confirm that when I build, because the other files use a bare `EnumClass.` or `DataBaseTypeEnum.` prefix or fully qualify the name, except `uDailyTransactions`, which also writes `Enums.EnumClass.`.

I could shorten every reference to bare `EnumClass.DataBaseTypeEnum.Oracle`, which is how `dIntCalc` and `ClsReport1` write it. I keep the `Enums.` prefix because it matches the file's existing form, keeps the edit to a qualifier change at each site, and makes it obvious where the enum comes from.

Member names need care. Elsewhere the consolidation renames members: `SQLClient` becomes `SQLSERVER`, `MSAcess2000` and `Access` become `MSACCESS`, and `OracleDB` and `OraOleDB` become `ORACLE`. This file only ever tests for Oracle. `dIntCalc` and `ClsReport1` keep writing `EnumClass.DataBaseTypeEnum.Oracle`, and other files write `ORACLE`. VB identifiers are case-insensitive, so both spellings are the same member and no rename is needed here. Because there is no comparison against SQL Server or Access in this file, the `Else` branches keep covering every non-Oracle database just as they do today. I also need to check that `DBType` on this class is typed as the new enum and not an integer or the old enum type. If it were the old type, the comparison would either fail to compile or compare numeric values across two enums, and Oracle detection could go wrong without any error.

Nothing in the SQL text changes. The temp table naming (`tmpTDBatch`/`tmptrans` plus the time and a random suffix), the crdr filters (1/4 for cash, 2/5 for clearing, 3/6 for transfers not in a cash batch, and >3 for the withdrawal side of "all"), and the `ExecuteQuery(…, True, 180)` calls all stay exactly as they are. The Finally block that drops the batch table is also left alone. Any other files in the project that still import `iCBSEnums` or use the old member names have to be moved over in the same pass, or the project reference to the old enums cannot be removed.

For verification, the project has to compile with the old enums reference gone. Then a run against Oracle should still produce the typed nvarchar2(2000) Particulars and the `Create Table … AS` work table with `AFNamt` added. A run against SQL Server should still produce the plain-literal Particulars. For each transaction-type option, the totals should match the output from before the change.